The sprite field enum and several engine members are being renamed across the codebase. The combo flash in ComboFlashScreen still refers to the old enum name, FieldTypes. It needs to follow the new naming so the project builds and the flash keeps its current behaviour.

When the combo resets to zero after more than 20 hits, ComboFlashScreen builds a TextSprite2 from the counter's current text and the combo skin font. The sprite is centred, sits at depth 0.915 and is tinted colourWarningRed. Its field argument is FieldTypes.Standard. The enum is being renamed to FieldType, and the other counters and screens (CounterBase, ScoreCounter2, ModSelectScreen2) are switching to the singular name at the same time. Left alone, this reference breaks the build.

I only change the enum name and keep every other argument as it is, so the fade and grow behaviour stays the same. Keeping an alias for the old name would also build, but mixing two names for one concept is worse than a one-word edit. I still need to search the rest of the project for remaining FieldTypes uses. A test should check that the flash still appears after a combo break above 20 with the same position, depth and colour.